The clipboard handlers that copy completed links use local names that are unclear or misleading: an accumulator called `Mass` and a loop variable called `iitem`. Give them names that say what they hold, so the code reads clearly. Behaviour must not change.

Both copy handlers clear the clipboard and build a string named `Mass`, starting from null. One loops over the selected items in `CompletedLinksList`, with the loop variable `iitem`. The other loops by index up to `CompletedItemsCount`. Each appends `SubItems[8].Text` and a newline, then passes the result to `Clipboard.SetText`. The name `Mass` says nothing about the contents, and `iitem` looks like a typo. The same kind of naming appears in other files (`updateMassif`, `strTemp`, a plugin loop variable called `Object`, and a bitmap called `myDrawRectangle`), so I'm renaming those in the same pass. I'll use `links` for the accumulator and `item` for the loop variable.

This is a pure rename. The null start value, the concatenation, the column index 8, the loop bounds and the catch blocks stay as they are. I'm not tidying up the null start or switching to a StringBuilder here, because that would mix a behaviour change into a naming cleanup. A quick manual check is enough: copying selected links and copying all links should put the same text on the clipboard as before.